When the gun store is reopened after leaving it on a later gun, it jumps back to the first gun, but the display still shows the old gun, price, lock image and button states. Also, the buy button sometimes stays hidden when a locked gun is browsed to. The store should always open cleanly on the first gun, and locked guns should always show a usable buy button.

Today the store-opening code hides the character and main menu panels, sets gunNumer to 0 and marks the first gun as owned in PlayerPrefs. It does not touch counter, which gun objects are active, priceText, Lockimage or the select and buy buttons. The index says gun 0 while the screen can still show whatever was last browsed. The test scene setup hid Guns[1] and Guns[2], cleared Lockimage and set priceText to "0", which probably hid this on first open. I'd rather have the menu reset itself on open than rely on scene setup, so I'm also removing those lines from the setup. On open I reset counter, activate only Guns[gunNumer], set price "0", hide the lock, make select interactable and buy not. The first gun is marked owned right there, so that state fits.

In both browse branches that show a locked gun, setting buyGunBtn interactable isn't enough if its GameObject was deactivated elsewhere. I also activate the object there. Tests should browse right, back out, reopen and check gun 0 active, price "0", lock hidden, select interactable, then browse right for "500". They should also check that the buy button is active on a locked gun.